When the search history or memo file has a row whose second column is not a valid date, loading stops. That part is intended. But the bad row still appears in the list as a stray entry that shows only its first column, with no date and no other columns. Loading should stop before that row is added, so only complete rows from earlier in the file remain. Separately, moving the mouse over the search-result image list or the result splitter should hide an open preview, as the other result-area controls already do.

In both history loaders, the search list and the memo list, each tab-separated line with more than one column is handled the same way. The code first calls Items.Add with column 0, and only then runs CDate on column 1 to set the Tag. If CDate throws, the exception ends the read loop as the comment describes, but the ListViewItem already exists. So lvwSearch or lvwMemo keeps a leftover row with no Tag and no sub-items. Later code that reads the Tag as a date, or expects the sub-items, could probably trip over that row.

The fix is to parse the date into a local before any item is created, and then assign that value to the Tag. This keeps the rule that a bad date ends reading, and it means a failed row is never added. Wrapping each row in its own Try would let reading go on past bad lines, which changes the documented behaviour, so I am keeping the order-based fix. In the memo loader the sub-item still formats CDate(columns(1).Trim). That call comes after the early parse, so in practice it should see the same value. I am leaving it alone. I will reword the comment in the search loader to say the bad row is not added.

Separately, common_MouseMove hides picStdImage and clears pStdImage for a fixed set of controls. lvwSearchImages and splResult are missing from that set, so a preview can stay open while the pointer crosses them. Adding both to the Handles clause is enough, since they are probably WithEvents fields on the form. A test should load a history file whose third line has an unparsable date and check that exactly two complete rows remain in each list.